Opening or populating an email log entry whose attachment list is null makes the Outlook add-in view model throw. The attachment count already treats a null list as zero, but the attachment names and URLs do not. A log entry with no attachment list should load normally, with zero attachments and empty names and URLs, instead of failing.

Right now the constructor sets AttachmentsCount with a null-conditional, emailLogData.Attachments?.Count ?? 0, so a missing list becomes zero. Seven lines later it passes emailLogData.Attachments straight into GetAttachmentsName and calls Select on it directly for AttachmentsUrls. If the list is null, the Select call throws. GetAttachmentsName probably iterates its argument as well, so it would probably throw first. The comment above AttachmentsCount even points out this mismatch.

I could put a null check inside GetAttachmentsName. But the URL projection would still need its own guard, and other callers of that method might rely on its current contract. So I'll normalize at the call site instead. I'll hand GetAttachmentsName an empty List<EmailAttachment> when the source is null, and use ?. with a fallback to an empty List<string> for the URLs. The count, names and URLs will then agree: zero, with empty lists. I'll reword the comment to match. This doesn't cover null entries inside a non-null list. A test should build an email log with Attachments set to null and check that construction succeeds, the count is 0, the names are empty and AttachmentsUrls is an empty list.